With two guns running, a calibration request (201) from either gun acts on one shared calibration state. The correction can land on the wrong gun, and player A's calibration boxes get overwritten. Each gun should calibrate only itself and move only its own aim.

ProcessLightgunFrame already switches the pipeline to the frame's gun. It sets PipelineOwner and clears GotNewLastReadings when the owner changes. The calibration state is another matter. boolPerformCalibration and NewCalibrationX/Y are single fields on the form. A 201 from one gun can therefore be consumed by the other gun's next frame, and it uses the centre that the other gun's frame computed. The pipeline also always reads txtAdjustX/Y, which belong to player A.

Each gun now holds its own request flag and calibration fields. Before locking the frame, I copy them into the form's fields and record the gun as PipelineGun. I copy them back in the finally block, so a consumed request or a freshly computed NewCalibration stays with that gun even if processing throws.

I prefer this swap-in/swap-out to rewriting every pipeline reference as PipelineGun. It keeps the pipeline code mostly as it is. Elsewhere, the pipeline has to read player B's CalibrationX/Y instead of the text boxes. It has to store a new calibration for B on the gun and skip autosave for B. The calibration read at startup also has to be stored for either gun.

A test with two cameras, each showing its own border, should check three things after a 201 from one gun. Only that gun receives 106/107, with its own offset. Only its aim centres. The other gun's aim stays where it was.